The Achievements class has local names that hide their meaning. The lookup loop uses `achievementData2`. `Call` takes a parameter called `savedname` and uses `num` and `array` for its index and grown cache. Readers have to trace each use to see what these hold. The code should read clearly at a glance, and its behaviour must stay exactly the same: claimed IDs are skipped, new ones are posted and saved.

In the lookup, `achievementData2` is the current element of `this.db.achievements`. It sits next to the result variable `achievementData`, and the two are easy to confuse. I'll call the element `entry` and keep `achievementData` as the found result, so the `break` on a name match reads naturally. In `Call`, the parameter `savedname` is really the achievement ID. It is compared against `this.cache`, printed, passed to `SocialWrapper.instance.ClaimAchievement` and appended to the cache. So `achievementID` fits better. `num` is just a loop index and becomes `index`. `array` is the cache grown by one slot and becomes `newCache`.

All of these are locals or a private method's parameter. Renaming them can't affect callers, because positional arguments don't depend on parameter names. I should still check that nothing calls `Call` with a named argument. I'm leaving the `while` loop alone even though a `for` or `System.Array.IndexOf` would be shorter, and the same goes for the manual copy loop. Rewriting those would turn a pure rename into a logic change. The "acheivement" typo in the printed message also stays, so log output is unchanged. Tests should still show three things: an already-cached ID returns without posting, a new ID is claimed once, and the new ID lands at the end of the cache before `SaveToPrefs` runs.